The terminal's server channel only answers SOAP requests at /soap, so SELTATRO.ScaleServiceClient, which talks the binary message format, cannot reach the scale service. The terminal should also serve its services over the binary format at /bin, alongside the existing SOAP endpoint.

Controller creates an IpHttpServerChannel on Port and registers a single dispatcher, a SoapMessage under the "soap" path, before activating the channel. Any client that sends binary-encoded messages has nowhere to go, and SELTATRO.ScaleServiceClient is such a client. The services themselves are probably fine. The channel just lacks a dispatcher for that wire format.

Rather than adding a second channel on another port, I register a BinMessage dispatcher under "bin" on the same channel. That way both formats share one port and one activation, and the existing SOAP path stays exactly as it is. The registration has to happen before Active is set to true, like the SOAP one. I also update the class summary to mention /bin. A test should start the channel and call the scale service once through /soap and once through /bin with ScaleServiceClient, and both calls should succeed.